The customer form mishandles saving in three ways. When a new customer is created, the contacts added before the first save stay parked under customer id 0 and never attach to the new customer. Account, unit, payment and loading-address rows that the user deletes on a new customer before saving are not removed; only edits of an existing customer honour those deletions. And when the user renames a customer but answers Cancel to the "客户简称与修改前不一样,确定要修改吗?" prompt, the save should stop entirely, with nothing written.

In btnsave_Click the existing-customer branch first checks whether the short name changed. If it did, it asks "客户简称与修改前不一样,确定要修改吗?" and, on confirmation, does the related rename work. If the user declines, nothing stops the method, so it probably falls through to tcust.Update and saves the new name anyway. After that update, the same branch splits straccount, strunit, strpay and strload on commas and deletes those rows. The new-customer branch inserts the customer, then calls UpdateCid on the account, unit, pay and load-address tables to move rows held under id 0 onto the new custid, and throws if the insert gave no usable id.

Three things cause the faults. The delete lists are only processed inside the edit branch, so rows a user removes from a new customer's grids survive and get re-parented by UpdateCid. Contacts have no UpdateCid call at all, so they stay at id 0. And a declined rename is not treated as a cancel.

The fix is small. Add an else that returns when the rename prompt is declined. Move the four delete blocks out of the edit branch so they run after either branch. In the new-customer branch, add a trd_customer_contract instance with customerid set to custid and call its new UpdateCid. That method mirrors the other child tables: it updates trd_customer_contract and sets customerid where customerid=0. Moving the deletes after both branches beats duplicating them in the insert path. It also keeps the Length guard, which stops an empty string from splitting into one empty id. Running the deletes after UpdateCid should be harmless because they work from the ids in the delete lists, probably row ids, not customer ids. That is worth confirming.

Edge cases need a look. The early return sits inside the transaction scope, so I need to check whether the surrounding code rolls back or disposes sqt and conn on that path. Otherwise a transaction may be left open. Like the other UpdateCid methods, the contract version reassigns every row still at id 0, including leftovers from an abandoned new-customer session. That matches the existing behaviour and is not something to change here. The contract UpdateCid also swallows exceptions and shows a MessageBox, like its siblings.

Tests should pin three things. A cancelled rename leaves the customer and trd_entrust names unchanged, and DialogResult stays None. A new customer saved after adding a contact owns that contact. A new customer drops child rows deleted before saving while keeping the rest. The main menu separately gains a customer search entry and a "新增客户" entry, and these should open the chosen customer or a blank one.